When a user name arrives in UserPrincipalName format, ResolveToWindowsUserName returns it unchanged instead of looking it up in the directory. Our native Windows authentication fails on UPNs, so such users cannot sign in. UPN names should be resolved through the directory the same way Email, Unknown and distinguished names already are. The method's documentation should say so.

Today ResolveToWindowsUserName only goes to the directory when the format is Email, Unknown or DistidistinguishedName (the enum member's spelling is odd, but it is the existing name). Every other format, UserPrincipalName included, falls through with resolvedNameValue still equal to the input and resultEntry left null. The comment just inside the method already says UPNs have to be turned into a SAM name because native Windows authentication fails on them. The condition never includes the UPN format, so the code does not do what that comment says. The fix is to add UserAccountNameFormat.UserPrincipalName to the existing condition and to update the summary comment. I am not adding a separate branch, because the existing lookup path already handles turning a name into a SamAccountName or UPN identifier.

One case needs care. The lookup for a UPN might hand back the UPN itself rather than a SAM name, and I still need to check that this result is acceptable to callers. A test should pin down three things. A UPN input now triggers a directory search and sets resultEntry. A name in SAM format still comes back unchanged with resultEntry null. The existing Email and DN inputs behave as before.